The XPR-Driver device reads its firmware version fields (major, minor, revision, build, branch, type letter) and the EEPROM version through a register enum of its own, FirmwareVersions. It also reads single XPR registers with a Titanium-specific read command. The MrE2 module reads the same values with ids of its own as well. I want every device module to read these system values through one shared set of ids and the common get-value command. That way firmware and EEPROM information means the same thing on every board, and the new dummy transporter can seed it consistently.

Right now the XPR-Driver device gets each firmware field by casting a member of FirmwareVersions to int and passing it to GetSystemRegisterValue. That covers FirmwareVersionMajor, Minor, Revision, Build, Branch, TypeLetter, and EepromVersion. GetSingleXprRegisterValueBytes builds its request with ECommandId.ReadTitaniumRegisters. The MrE2 module does the same thing with MrE2Registers members. So the numeric ids for "firmware major version" and similar values are defined more than once. Also, the command name ties the XPR-Driver read path to one board family.

The shared ESystemValueRegisters enum already has the entries I need: FwVersionMajor, FwVersionMinor, FwVersionRevision, FwBuild, FwBranch, FwType, DeviceEepromStructure, and, for MrE2's sub-version, DeviceEepromSubVersion. I'll map each XPR getter onto the matching entry. EepromVersion maps to DeviceEepromStructure. I am not keeping a local alias enum, because that would just bring the duplication back. The dummy transporter seeds its register dictionary with ESystemValueRegisters keys, so the device has to read with the same keys or the dummy's firmware values would never be found. For single register reads I'll use ECommandId.GetValue. It probably carries the same request layout as the old command, since the same ConstructMessage call is used. I still need to check that the firmware answers GetValue the same way.

The main risk is numeric drift. If FirmwareVersions and ESystemValueRegisters give different integers to what is meant to be the same field, the getters will silently return other values. So I need to confirm the shared ids match what the board firmware expects. GetBoardFirmwareType still casts the register value to char, so FwType has to hold a character code, as the dummy's (int)'j' does. Once nothing references FirmwareVersions, it probably becomes dead and can be removed. Any other callers of ReadTitaniumRegisters also need a look.

Tests should run against the dummy transporter. The firmware getters should return the seeded 1, 2, 0, 7, branch 1 and type 'j'. A single-register read should send a GetValue request. On the MrE2 side, GetEepromVersion and GetEepromSubVersion should resolve to DeviceEepromStructure and DeviceEepromSubVersion.